In the fire-combination checks of ActivCounterSet, results for vehicles and infantry are compared against the bare literal 0 to mean "cannot fire at all". This hides intent and depends on the "none" member always being zero. These checks should instead state their meaning plainly, using the enum's own "no combination" value, with behaviour left unchanged.

In three places the code asks whether a fire combination is empty by comparing it with 0. Two of them compare a `Types.FireVehicle_Combination` returned by `Vehicle_GetFireCombination`. The first keeps the last vehicle's result but sets `result` true when any vehicle can fire. The second returns as soon as the first vehicle can fire. The third compares the `Types.FireInfantry_Combination` built up by OR-ing each infantry unit's result. C# allows a literal 0 to convert implicitly to any enum. So the code compiles, but a reader has to know that 0 means "no combination". The checks also quietly assume the enum's `Non` member is zero.

I plan to compare against `Types.FireVehicle_Combination.Non` and `Types.FireInfantry_Combination.Non` instead. I prefer this to casting to int, because it keeps the checks typed and readable. If `Non` is 0, which I should confirm in the enum definitions, nothing changes in behaviour. The infantry OR-accumulation also needs `Non` as its starting value. It's worth checking how it is initialised. No other changes are needed. A regression test should confirm that units that cannot fire still leave `bCanFire` and `result` false, and units that can fire set them true.